Some cloth tiles never show a price. When a tile asks for its goods info while more than 20 price requests are already queued, it is turned away. After that it never asks again, even once the queue has cleared. The fix should let a tile that was turned away get its price on a later call.

Right now UpdateGoodsInfo returns early if IsHaveUpdateGoodsInfo is set. Otherwise it sets the flag straight away, and only then checks the non-forced case against CreateClothItem.PhpPostList.Count > 20. So a non-forced call turned away by that limit still marks the item as handled. Every later call returns at the first guard, and only an "ERROR" reply clears the flag. The tile stays without a price for good.

The fix is to set the flag only after the queue-size check passes. A refusal then leaves nothing behind, and the item still gets only one real request. I'll also update the comment, which describes the old ordering. Forced calls are unaffected. The test should scroll a grid until a tile is refused while the queue is over 20. It should then clear the queue by choosing a type and reloading, and check that the refused tile, for example W1140, now shows its price label.